The chem usage page breaks when two chemicals share a pay rate: loading the liquid or solid list fails, so the foreman cannot record usage for that crew. Every chem returned for the crew should appear in its picker and submit with its own pay rate. Also, typing a liquid start or end amount that is not a plain number, such as "155,5 gal", currently fails when the total is worked out. The page should instead show a clear "Enter the amounts as numbers!" alert and stay open so the foreman can correct the entry.

Today both chem lookups, liquidChemNameAmountKey and solidChemNameAmountKey, are filled with PayRateAmount as the key and ChemType as the value. The comments say it outright: Dictionary.Add throws on a repeated key, so every pay rate for the crew and form has to be distinct. That is not something the data guarantees. As soon as two chems cost the same, Add throws while the picker is being built and the page fails to load. The pickers are filled from the dictionary's Values. On submit, the price is found again with First(X => X.Value == selectedItem).Key, which is a linear search by name.

The fix is to swap the mapping so each dictionary is keyed by the chem name and holds the pay rate as the value. The pickers then fill from Keys, and the click handlers look up the price directly with the picked name as the index. I prefer this to keeping the pay-rate key and skipping duplicates, or to switching to a list of pairs. The code already treats the name as the identity: the handler maps a picker row back to its price by name, not by position. A name key fits that use and also drops the First search. The doc comment and the inline comments that describe the old keying need rewording, because "value order" becomes "key order".

One edge case moves rather than disappears. Two chems with the same ChemType would now make Add throw, where before the first match silently won. Chem names should be unique for a crew and form, but whether the server guarantees that still needs a look. The picker row order should stay as it was. With adds only and no removals, dictionary enumeration follows insertion order, so the rows still follow the server's order after the placeholder at index 0, which the handlers skip.

Both load paths show an alert and call PopToRootAsync when the crew-id result is an error. I'm adding an explicit return there. Once the page is popped, nothing after that branch should try to keep loading chem types or touch the page.

The second problem is in the liquid add handler. It computes totalAmount with Convert.ToDouble on the end and start entries. Input like "155,5 gal" throws a FormatException from an async void handler instead of reaching the user as a validation message. I'll add a check before the picker branch, after the applied-area check: if either entry fails double.TryParse, show "Enter the amounts as numbers!". TryParse and Convert.ToDouble both use the current culture, so whatever passes the check will also convert. The existing handling of negative and zero differences stays as it is. The solid path passes SolidChemAmountEntry.Text through as a string without parsing it here, so I'm leaving it alone.

Tests should pin down both behaviours. For the crew, the test should seed an extra liquid chem such as "Glycol Blend" at a pay rate that probably collides with an existing one. It should then assert that the liquid list loads and shows both names. It should also type an end amount like "155,5 gal", tap add, and expect the "Enter the amounts as numbers!" alert. After correcting the value to "155.5", the entry should submit normally with the picked chem's own rate.